A view's control fields that follow the naming prefixes (m_, btn_, txt_, grp_ and the like) stay null after the view starts, so every panel has to look up its children by hand. Views should get these fields filled from same-named children when they start, and only once.

Today the view's start routine returns early if mStarted is set, but it never sets the flag and does no work. Nothing fills the prefixed fields that subclasses declare. The new prefab loader already runs NUIDelegateManager.RegisterNewView on every MonoBehaviour in a built tree except View instances, so views are left to bind themselves. The natural place is the mStarted-guarded start, which then calls RegisterNewView(this) and sets mStarted so a second call does nothing. Binding skips fields that are already non-null, so references set earlier are kept. A name maps to the nearest child first, and a GameObject[] field is filled from the children of the object named with an Obj suffix.

The drop-down item click now calls UIDropItem_OnClick with only info. The overload that also took ItemPanel.PanelType.DropDownPanel probably changes elsewhere, and I still need to check that. Tests should pin down several things on a built panel. m_title and txt_name resolve to children. m_stars holds a, b and c from m_starsObj. grp_cell gets its ViewTestCell component, and that cell's own txt_count is bound too. Starting the view again does not rebind.